When the battle camera is not fixed, it follows units and free movement but its height can drift away from where it started. It should keep the starting height the scene set up and move only horizontally, so framing stays consistent throughout a battle.

In the update path where `fixedCamera` is false, I build `target` by copying `_position` and then adjust it for free movement and zoom. Whatever vertical value `_position` holds flows straight into `target`. `_position` is seeded from `transform.position` in `Init`, but if something later shifts its y, probably tracking or staging logic, the camera climbs or sinks with it. Nothing in this path restores the original height.

I will record the starting y in `Init` as `_defaultPositionY`, right after `_position` is captured, and overwrite `target.y` with it before the free-move and zoom adjustments. I could clamp `_position` wherever it is written instead, but other code may rely on that value, so I only constrain the follow target. The `fixedCamera` branch and `_zoom` stay untouched. It still needs a look whether anything after this point sets y deliberately. A test should check that after following units, the non-fixed camera's target y equals the transform's y at `Init`.